Two of the mail views each carry their own copy of the same logic. Each builds the folder tree's type map, one folder at a time, from fixed local folder names. Each also loads the header of an IMAP mail that is not cached yet and has attachments. A third copy, storing an external .eml as an imported mail, sits in one view too. When one copy is fixed or changed, the other drifts. The behaviour should live in one shared place that every view uses, and no view should change what it shows or does.

Right now this view's LoadTreeDataSource calls DataHandling.getAllFolders(true) and fills folderTypedict. It does that through a private getFolderType, which treats negative ids as virt and IsImap folders as imap. It maps the names data, localfolders, outbox, sent, draft and trash to fixed types and treats everything else as incoming. Its loadImapMailMessage also works out the cache path under MailDataRoot and the account's address. If that file is missing, it opens a pooled IMAP connection, selects the folder and fetches ImapMessageInfo with the Standard fields. If the mail has attachments, it builds a partial Rebex MailMessage from the header and bodies and queues an ImapMessageSaverItem. The other view does nearly the same thing line for line. That duplication is the real problem, and CommonViewFunctions already holds LoadImapMailMessage, so it is the natural home for the rest.

I'll add GetTreeFolders to CommonViewFunctions. It returns the folder list and hands the type dictionary back through an out parameter, so LoadTreeDataSource still assigns folderTypedict and binds the same list. getFolderType moves into it unchanged. For the IMAP case I'll add LoadImapMailHeader(row, account, out folder). It returns null both when the file is already cached and when the message has no attachment, and either way the caller falls back to LoadImapMailMessage. Otherwise it returns the partial message along with the folder it looked up.

One option is to move the whole download path, queueing included, into the shared class. I won't, because the two views queue differently. Here the push onto imapMessagesToDownload is done under a lock. In the other view the push is followed by a check on ImapMessageSaver.IsBusy, and that view's code past that point still needs a look. Sharing only the header fetch leaves each view's worker and locking where it is. The external .eml store goes the same way. StoreExternalEml returns the Email and gives back the message and copy path. The other view then gets the folder back from mail.FolderId instead of holding it from the start.

The edge case to watch is the out folder. It is null when the cached file exists, but it is already set when the message has no attachment. Both callers return early on null, so they only read folder.FolderName and folder.FolderID when a partial message came back. The server id and file name now come straight from the row when the saver item is built. That matches what the old code read, but it means reading the row twice. In this view the old path computed filePath just for the existence check and fileName for that check and the saver item, and those locals go away along with any imports that only they needed.

Tests should pin the type mapping for each fixed name, for a negative id, for an IMAP folder and for a user folder. They should also check that LoadImapMailHeader returns null without touching the server when the cache file exists. Against a local IMAP server, it should return null for a mail without attachments. For one with attachments, such as the figures.txt multipart sample, it should return a partial message with the subject and body and the right folder. StoreExternalEml should leave a copy in the import folder and create a stored mail for the import account.